Several static and coroutine helpers in NetworkedPlayer take parameters with one-letter or abbreviated names: np in SetObserver, a in StopAudioSource, and p in StopParticleSystem. In methods that cast spheres, fade volumes, or loop over particle state, these names make the bodies harder to read and review, because the reader has to look back at the signature to learn what each one is. I want these parameters to have descriptive names. The behaviour of all three methods must stay exactly as it is today. This is a readability cleanup only.

SetObserver first clears roof triggers around the previous observerPlayer. It then returns early if its argument is null. Otherwise it stores the argument as observerPlayer and its transform as observerTransform, and sphere-casts on the RoofTrigger layer from the argument's CapsuleCollider. StopAudioSource is a coroutine. It exits if the source is null or not playing. Otherwise it moves the volume toward zero each frame while the source still exists, then stops it. StopParticleSystem stops the system, clears it when clearParticles is set, and keeps repeating that once per frame while isPlaying stays true. All three work correctly. The only problem is that np, a and p tell a reader nothing.

I'll rename the parameters to player, source and particles. Each name says what the object is in its role, and none of them clashes with the static fields observerPlayer and observerTransform or with the other parameter, clearParticles. I'm keeping the method names and signature types as they are, so callers that pass arguments by position don't change. I'll leave the local names such as cap, hits, oldCap and trigger alone to keep the change small. I also won't touch the mixed brace style in StopParticleSystem, because reformatting would hide the renames in noise.

The thing to check is that every use of each old name inside its method body gets renamed, including the null checks and the repeated Stop and Clear calls inside the loop. One missed use would fail to compile, or worse, bind to some other name in scope. I should also search the project for callers that pass these arguments by name, such as np: or a:, because those would break. Callers probably use positional arguments, but that still needs a look.

No new test is really needed, since behaviour doesn't change. A clean compile is the main check. If there are existing tests or a manual play check, they should confirm three things. Setting the observer still toggles roof triggers around the new player. A playing source fades out and stops. A particle system ends up stopped, and cleared when requested.